The precision selector (标准型 / 高精型) sits on the main toolbar and is always pushed into its overflow menu, so users have trouble finding it. It belongs on the front toolbar, shown directly alongside the front angle buttons when DisplaySwitch is on. Choosing high precision must still switch the program into high-resolution mode with the larger distance limit.

Right now tscbPrecisionVersion is in tsTool's item list after tsbAngleRight, and its Overflow is set to Always. That means it never shows on the strip itself, only behind the overflow chevron. I want it to be a visible control on tsToolFront, placed after tsbAngleRightFront. A ToolStripItem can belong to only one ToolStrip, so listing it on both strips would not give two copies; the second AddRange would simply take it over. Moving it is the honest version. I also drop the Overflow = Always setting so it falls back to the default and shows inline when there is room. Its items, name, size and SelectedIndexChanged wiring to tscbPrecisionVersion_SelectedIndexChanged stay as they are, so the selection logic does not change.

I still need to check InitTools and anything else that shows, hides or walks tsTool's items. Code that looks the combo up through tsTool, or by its position there, would break once it moves. The test should set DisplaySwitch, call InitTools, and assert that the combo is Available, so the move really makes it visible. It should then select index 1 on the UI thread and confirm that bHighResolution becomes true and iMaxDistance is 100000.